On the gacha result screen, pulling an SR-or-higher item whose weapon data is missing, has an empty model ID, or points to a model that cannot be found leaves the screen stuck. It reports as still loading forever. It should finish loading in those cases too and carry on without a model, so one bad data entry cannot freeze the result flow.

When a result is SR or higher and has a ModelId, the display code sets isLoadEnd to false before starting PartsLoadCoroutine. GetLoadEnd then reports false until the coroutine sets isLoadEnd back to true at its normal end. The coroutine has three early yield breaks that skip that reset: one when the WeaponStatus lookup returns null, one when weaponData.ModelId is empty, and one after logging "Not Find Weapon Medol Name" when the model lookup (contact) comes back null. Any of these leaves isLoadEnd false for good, and whatever polls GetLoadEnd probably waits forever.

The smallest fix is to set isLoadEnd to true right before each of those three exits. I also reword the comment at the call site so it says the flag returns to true whenever the coroutine finishes, model or not. A try/finally would also catch these exits, but explicit sets keep the coroutine's flow plain. A test should cover each of the three paths and check that GetLoadEnd becomes true.